The cache plugin's shared pieces have been reworked: the node kinds, the server-info rows, the input dialog's validation argument, the parsers for expiry and stream entries, and the session's hash-field write. The key value view still uses the old shapes, so the plugin no longer builds. Bring the view in line with them. Its behaviour should stay as it is: the same messages for a disconnected server, the same info grid, and the same add-field, add-member, add-entry, expiry and rename dialogs with the same checks. Otherwise the plugin can't ship.

The key view is the pane that shows whatever is selected in Cache Explorer. Given a node, it either shows a message or reads from the session. A server node shows the server-info grid, and a key node shows its value. It also hosts the editing commands: adding a hash field, a sorted-set member or a stream entry, setting an expiry, and renaming a key. All of these go through `CacheInputDialog.ShowAsync` with a check over the dialog's values, then through `ChangeAsync`, which calls a session method. Right now the view is written against names that have moved.

The node kind for a server row is now `CacheNodeKind.Server`, not `Connection`. The explorer likewise now compares against `CacheServerKind.Server`. In the view, that kind decides two things. It picks the "isn't connected" text over the "Select a key…" hint, and it decides whether the title is the node's text or its key. Both checks just need the new member, and the condition around them stays as it is. The server-info rows now carry `Property` where they had `Name`. I'm keeping the grid's column header "Name" and only changing which member feeds the column, so the grid looks the same.

The dialog's validation argument is now named `check`. Every call in this view passes it by name, so each one changes: add field, add member, add entry, expiry and rename. The lambdas keep their messages and conditions word for word. The explorer is making the matching changes to the dialog's result and fields, with `Choice`, `Values` and `Placeholder`. This view already reads `Values`, so nothing more is needed there.

The parsers' results changed too. `CacheEditing.Expiry` now exposes its time span as `Expiry`, not `TimeToLive`. `CacheEditing.StreamEntry` exposes `Entry`, not `Fields`. The old stream code used a null-forgiving `Fields!`. I'm dropping that and passing `Entry` as it is, which assumes `Entry` is non-null whenever `Error` is null. That is worth a look in the parser. The expiry path still parses the answer a second time after the dialog has accepted it, as the comment there says.

`SetHashFieldAsync` has grown an `expected` parameter. It is probably a value that the field must still hold for the write to go through. For a brand-new field there is nothing to expect, so I pass `expected: null` by name to make the intent plain at the call site. The fallback message, that the key already has the field or is gone, stays as it is. Whether a null `expected` really refuses to overwrite an existing field depends on the session. I should check that, because the message promises exactly that. The edit-field paths elsewhere in this view probably pass a real expected value. They also need a look so they compile against the new signature.

I could add forwarding aliases on the shared types and leave this view alone. But that keeps two names for one thing, and the explorer is already moving to the new ones. Updating the call sites is cleaner. A test should pin down a few things. A disconnected server node shows "…isn't connected." with an empty title. The info grid still has the Section, Name and Value headers, filled from `Property`. Each dialog's check gives the same error for the same bad input. An expiry answer such as "15m" reaches `SetExpiryAsync` as the parsed span, and a blank answer means no expiry.